The QinJiaGang station's Plan B, C and D update routines are hard to read and review. Several locals are named after what they are not. A variable that holds the current combo is called "previous combo", a single station is named like a collection of chains, and there are generic names such as baseTimeSlice, model and 切片工况_. There are also redundant casts, a one-use temporary and a comment that promises S-value carry-over. I want the names to say what the values are, with no change to any computed pressure, flow or prediction-source text, so the forecasting logic can be checked with confidence.

The three plan routines for the QinJiaGang third-level station all work the same way. They walk time slices, pull Stations[1] out of the first chain, and write EndPressure, OutletFlowRate, OutletPressure and a prediction-source string. The logic is dense, and the local names get in the way. In Plan B, the seed for the previous combo and end pressure comes from the slice before startIndex, or from History[0]. That slice is stored in baseTimeSlice and the station in stationLevel_3_QinJiaGang, and neither name says "previous". In Plan C, the per-slice station is called pumpStationChains_ThirdLevel, which reads like a list of chains and makes every guard and assignment look wrong at first glance. In Plan D, the instance's own Combo goes into a local named _上一工况. That is the previous-combo name Plan B uses for a field. The stop check then tests it against "0", so a reader could easily think the stop decision depends on the previous slice.

This is naming noise, not a logic fault, so I'll fix it by renaming and leave the control flow alone. Plan B gets previousSlice and previousStation. Plan C gets slice and station, matching the name Plan B already uses inside its loop. In Plan D the Combo local becomes 当前工况, and 切片工况_ loses its trailing underscore. In the initial end-pressure getter, model becomes 初始末端压力. I'm deliberately not restructuring the routines. For example, I won't share a helper for the long CompanyList[0]…Stations[1] chain, because that would mix a refactor into what should be a review-by-reading change.

Two casts look redundant. One is (double) on 平均流量 in the Plan B exact-match lookup. Plan D already subtracts preMatch.流量 from 平均流量 inside Math.Abs with no cast, which probably means the property is double. The other is (double) on analysisRecord.典型R. Plan B applies ?? 1.0 to 当前记录?.典型R without a cast, which probably means it is double too, though this is a different view, so I still need to confirm its type. If either property turned out to be decimal or float, dropping the cast would change the comparison or fail to compile, so I'll check both view types before removing them. The exact equality test in Plan B stays exact, because the matched flow is read from the same view.

I'll also fold the one-use 原始末端压力 into the initialisation of modifiedEndPressure. Then I'll trim the _matchedS comment so it no longer claims the value is kept for the next slice, since nothing in the Plan D loop shows it being carried over. The Plan C comment that mentions the combo source path stays the same, with only the receiver renamed.

The edge paths need to come through unchanged. These are the null-station continue, the Combo-empty early return and the "0" stop branch in Plan D, and the stop branch in Plan C that writes 0.01 outlet pressure and resets the maps to "0". The i == startIndex fallback to OriginalCombo and OriginalEndPressure must stay as it is, and so must the 歌一级运行台数 skip branches that continue without touching the maps. Every interpolated source string has to produce the same text, so I'll check that each renamed reference inside $"..." strings points at the same object.

Because no behaviour should change, the useful test is a before/after comparison on a fixed DataCube. Run Plans B, C and D from a few start indices and assert identical EndPressure, OutletFlowRate, OutletPressure and prediction-source strings per slice. Include slices with Combo "0", an unchanged combo, a switched combo and a failed match. The companion renames elsewhere, such as Calculate_QinJiaGang and CalculateFutureData_LiShuWan, need their callers checked so the build still links.